When I edit my personal introduction, the page shows the new text, but it is never saved to the server, so it is gone on the next load or on another device. The edit should be saved, and I should see an error if saving fails.

Today the edit handler for the introduction runs on the main thread. It takes the `Desc` from the `UserDescEditEventArgs`, fetches the current user's intro through `GetUserIntro`, and sets `introduction` on that local object. It then calls `CallbackFunction("editIntro_callback", desc)` right away. Nothing sends the updated object to the server, so the page and the stored data drift apart.

The fix is to await `PutUserInfo(userInfo)` on the user service after setting the field. I only update the page when `statusCode` equals `StatusCode.CODE_成功`. Otherwise I show `WarnToast` with `res.statusMessage` for 3000 ms, and the page keeps its old text. I chose to wait for the server over updating the page first, so the page never shows text that was not saved.

Still to check are whether `GetUserIntro` can return null, and what `PutUserInfo` does on a network exception. A test should cover both the success and failure status codes.